The other income and expense detail report (其它收支明细表) can be filtered by order date and by whether an order is approved, but not by when it was approved. Users need to narrow the report to the orders approved within a given date range, so the report can be reconciled against approval periods.

Right now the report builds its search parameters as name/value pairs. It adds "FromDate" and "ToDate" from the order date editors when they have a value. It adds the approval flag unless _IsApprovedCheckEdit is grayed. Nothing about the approval date is passed, so the form has no way to ask for it. I'll follow the same pattern: when _ApprovedDateFrom or _ApprovedDateTo is non-empty (checked through the existing EditValue + "" != "" idiom), I'll add "ApprovedDateFrom" or "ApprovedDateTo" with the value cast to DateTime. Either bound can be left open.

Those two date editors have to exist on the form. The query or stored procedure behind the report probably also needs to accept these parameter names and compare them against the approval date, and that still needs a look. The To bound should carry the time the user enters, not be cut to the date only.

A test should approve two orders at different moments. It should check that both show unfiltered, then set a range ending between the two approvals and assert that only the first order's line (Rent, 120.00) remains.